The level-unlock countdown test sets up its own text label on the popup's countdown object and then checks that label's text. It needs to check the label the popup actually displays, so that it catches real countdown regressions instead of passing or failing on a label nobody sees.

Right now the test fetches `Popup<LevelUnlockPopup>().buttonTime.timeCountdown` and calls `gameObject.AddComponent<UILabel>()` on it. That creates a new label and does not look up the one already on the countdown object. If the object already has a UILabel, the test ends up with a second component. The popup's countdown logic probably writes to the existing label, which leaves the new one empty or stale. Then the `Assert.Matches("00:0[12]", label.text)` check after `ShowPopup` reads the wrong text. Either way, the assertion does not tell us what the player sees.

The fix is to use `GetComponent<UILabel>()` on `timeCountdown`, so the test reads the popup's own label. This assumes the countdown object really has a UILabel, and I still need to check that in the prefab. If it lacks one, `GetComponent` returns null and the test fails with a null reference, which is a clearer signal than a silent mismatch. The rest of the test stays as it is: the completion time set just under 24 hours ago, the "00:0[12]" pattern, and the "Virtual sync" check after `wait 3`. It should now confirm that the displayed countdown starts at one or two seconds.